The example scene's Hall spot has no zone where a standing player can open its 360 view. Nothing shows that walking up to a spot and pressing the second selection button opens the viewer. Add such a zone and a test for it, because this is the core way players enter a spot.

The example builder creates the Hall spot under Viewer360ListContainer and only marks it IsLocalized. It has no trigger volume, so a third-person avatar standing there cannot start the view by button. I'll keep the spot returned by Spot so I can parent a "Zone" child under it. The child gets a trigger BoxCollider and an ActionView360 whose props points back to hall. I'll size the box generously, 2 by 4 by 2, so an avatar placed at the spot's position is surely inside it. Attaching the zone to the spot's transform keeps it in the same place as the spot.

The test enters as third person and moves the avatar to Hall's position with SetActorPosition. After one frame it asserts Viewer360Active is still false, so merely standing in the zone does nothing. It then presses "Selection2L" and runs two frames. That should give the trigger and the input both time to register. It then asserts that the viewer is active and that a Viewer360Controller exists.